The bug report panel in the account scene has only a send button. There is nowhere to type what went wrong, so reports carry no description. Players need a text field on that panel so that each report says what went wrong.

The account scene builds the ReportBug object with a ReportBugManager and a hidden Panel. Under that panel it places only a Send child with a Button, wired to SendClicked through Scene.Wire. Nothing feeds text into the manager, so the description the manager presumably sends stays empty. I'll add a Description child under the panel with an InputField. Its onValueChanged gets a persistent listener for the manager's DescriptionChanged, so each edit reaches the manager the way a designer-placed listener would. That is better than having the manager read the field at send time, because it matches how the button is wired. I still need to check that ReportBugManager has a DescriptionChanged method taking a string.

I'll also update the class summary to mention the description field and send button. A test should drive the scene, type into the field, press Send, and check that the server receives the typed text. It should also cover an empty description, since the panel starts hidden and the field may not have been touched. The tests elsewhere now click through the scene, so this fits that style.